The account-items data class no longer matches what invoicing needs. It exposes only the item's code, short description, sell price and an accounting item code. The invoicing side needs more than that for each item: its long description, whether the sell price already includes GST, whether GST applies at all, whether it is a consultation type, whether it can be sold, and the name of the account it posts to. Without these, screens and reports cannot work out tax or filter saleable items from this class. Callers also need to be able to build criteria on the new columns.

Today vwAccountItems is a persistent XPO class mapped to the vwAccountItems view. It carries ItemGUID, ItemCode, ItemDescription, a 50-character AccountingItemCode and ItemSellPrice. Its nested fields class offers a FieldName constant and an OperandProperty for each of those, so callers can write typed criteria. The summary describes the view as items that have an accounting code. That framing is the problem: what invoicing wants from this view is the account each item posts to, by name, plus the item attributes that drive tax and selection. The code alone does not give that.

I plan to reshape the class around those needs. AccountingItemCode goes. In its slot I add ItemLongDescription, marked Size(Unlimited) because a long description probably lives in a max-length text column. After ItemSellPrice come four Booleans: SellPriceIncludesGST, GSTApplicable, IsConsultationType and IsSaleable. Last is AccountName at Size(100). Every property uses the same SetPropertyValue pattern as the existing ones. The fields class gets a matching FieldName constant and OperandProperty for each new property and drops the AccountingItemCode pair, so the class, the constants and the criteria helpers stay in step. I also rewrite the summary to describe what the class now holds.

There is another route nearby. vwDailyTransactionSummary is becoming NonPersistent and gets filled through a caller-supplied query, and the shared helper is gaining DataViewFromSql for that. That approach fits totals over a view. Here every row is still one item with no aggregation, so keeping a plain Persistent mapping to vwAccountItems is simpler. It keeps the class usable in XPCollections and criteria. The view itself has to return these columns under exactly these names, so the view definition still needs a look and probably needs updating alongside this.

The Boolean columns are an edge case. If the view can yield NULL for any flag, for example from an outer join to a settings table, loading into a non-nullable Boolean is a risk. I would rather have the view coalesce them to a definite true or false than make the properties nullable. AccountName may also be empty for an item with no account. It is a String, so Nothing is fine there, but callers that display or group by it should expect that. The Size(100) should match the view's column width so that no silent truncation surprises anyone.

Removing AccountingItemCode is a breaking change. Anything that reads the property, uses AccountingItemCodeFieldName, or builds criteria through Fields.AccountingItemCode will stop compiling. I need to search the project for those uses and move them to AccountName or to whatever the caller actually meant. Grids or layouts bound by string column name would not fail at compile time, so they need a manual check too.

A test should load a few rows through a session and confirm each new property comes back populated from the view. It should include an item whose price includes GST and one where GST does not apply. It should check that every FieldName constant equals its property's name. It should also confirm that a criterion built from Fields.IsSaleable, or from GSTApplicable, filters correctly against the view.